When a command response's result is read as a collection type, the element type is taken from the response's own type argument instead of the requested type. This throws when the response type is not generic and produces the wrong element type otherwise. Collection reads should use the requested type. The list-response factory's return type should also match the other string-keyed responses.

In the result accessor, the branch for a requested TRes that implements IEnumerable computes itemType from typeof(T), the response's class type argument. The comment names T as well, but the element type should be the first generic argument of the type the caller asks for. A plain DtoBase response has no generic arguments, so indexing [0] throws. When T happens to be generic, the element type comes from T rather than TRes, so Enumerable.Empty or the cast produces a sequence the caller did not request. I'll switch that lookup to typeof(TRes) and update the comment to say TRes. A TRes that is a non-generic IEnumerable will still throw on the indexing, as the comment warns.

The list factory has an unused TBase type parameter and returns CommandResponse<DtoBase>. I'll make it non-generic and return CommandResponse<DtoBase<string>>, which matches the typed DtoBase<TUid> factory. Building the List<DtoBase<string>> from IEnumerable<DtoBase> probably relies on DtoBase deriving from DtoBase<string>, and callers that passed a type argument still need a look. Tests should request a generic list type on a non-generic response, once empty and once populated, and check the element type.